The AISC factory switch still uses the old design-code member names (AISC36005, AISC36010). The shared MemberDesignEnums has been renamed to a uniform, readable scheme, so this file no longer compiles. It should select the same AISC 360-05 and 360-10 drivers under the new names.

The factory switch maps MemberDesignEnums.DesignCodeTypes values to drivers. AISC36005 gives an AISC36005MemberDesignDriver and AISC36010 gives an AISC36010MemberDesignDriver. Each is initialized with the raw iDesignCode, iDesignMethod and iIncludeSeismic integers. The shared enums are being renamed throughout. Design codes become AISC_360_2005 and AISC_360_2010. Methods become ASD and LRFD, and modes become CodeCheckMode and SelectionMode. The old case labels therefore no longer resolve.

I only rename the two case labels. Driver construction and the Initialize calls stay as they are, including passing the raw integer rather than the parsed enum. Aliasing the old names is an alternative, but it would keep two spellings alive, and the sibling drivers are switching to the new names outright. The integer values behind the names probably don't change, but I should confirm that, because the engine passes codes across as plain integers. A test should call CREATESTEELDESIGNDRIVER with AISC_360_2010 and LRFD, expect 1, and then get the H1-1b ratio from a code check.